Several local variables in the game logic have cryptic or misleading names. In the auto-play series grouping there are nCue and nGroup. In the no-sloppy pattern check there are x, lp and lq. In the mine-digging loop there is sqrt, and in the clue logging there is x. In the caption image helper there are ns, ts and t. They make the code hard to read and review, and sqrt even suggests a square root. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Several methods in this class use local names that say nothing about what they hold. In the Series branch of auto-play, ClueList is copied into nCue, and connected clues are gathered into nGroup. Clues that touch horizontally or vertically are grouped by repeated passes. The largest group wins, and on a tie the one with the smallest minimum Y wins. The logic is fine. It is the names that are the trouble: nCue reads like a typo for "cue" and hides the fact that it is the pool of clues not yet placed in a group.

In the NoSloppy path, the result of GameBruteForceGroup.GetPossiblePattern is held in x. Two local functions, lp and lq, reorder the patterns. lp returns the indexes where the opened cell is or is not a mine. lq projects each cell's bool array into that sorted order and appends a false entry for the blank blink frame. With single-letter names, a reader has to work out what each one does from its body. The mine-digging loop collects the unopened, non-residue mines of one row, in random order, into a list called sqrt. That name is actively misleading. The clue logging reuses x for a filtered clue list. CaptionImageNameToInt uses ns, ts and t for the file name, its leading digits and the parsed number.

The fix is renaming only. I'll use remainClues and groups for the series grouping, and possiblePattern, patternIndexes and sortPattern for the pattern handling. The row list becomes rowMines, the logged list becomes clues, and the caption helper gets fileName, digits and number. I thought about going further. The local functions could be inlined, or the grouping could be pulled out into a helper method. But that would change the shape of the code and make the review harder. The goal is readability with zero behaviour change, so renames alone are the right scope. The existing comments already explain the intent and will now line up with names that say the same thing.

A few things need care. In the pattern block, a loop variable elsewhere in the same method might clash with the new name possiblePattern. In the digging loop the loop variables are already x and y, so the old sqrt never shadowed anything, and rowMines won't either. The same goes for the clue logging: the new clues must not collide with any other local in that method, and I'll check the method body to be sure. The lambda parameters pd, c, g and r can stay as they are. They are short-lived and their meaning is clear from context.

The method group passed to ToDictionary becomes sortPattern. Overload resolution is unaffected, since only the name changes. Everything that uses these locals sits inside the same blocks, and they are all locals, so no other file should need to change. I'll still rebuild to confirm that no leftover reference to an old name remains.

Tests should pin down that behaviour has not moved. For CaptionImageNameToInt, a name with leading digits should give that number. A name without leading digits should give 0, and a leading-digit string too large for Int32 should also give 0. For the Series grouping, a board with two connected clue groups of different sizes should select the larger one. With equal sizes, it should select the group with the smaller minimum Y. For NoSloppy, PatternBlinkCounter and the ordering that puts mine-patterns first should match what they were before the rename.